On the CZ balance sheet and the CZ profit-and-loss parameter forms, the button that opens the branch picker does not work. The picker supports only a fixed set of parent forms. When one of these two statements opens it, the picker gets no parameters, shows a message box and fails to load. Users of companies with multiple branches therefore cannot limit these two statements to a branch. The picker should open from both forms and list the user's branches. OK should send the ticked branch back to the calling form and mark the branch filter as on. Cancel should close the picker and leave the form as it was.

The branch picker form's constructor switches on the full type name of its parent object. For each parent it knows, it keeps a typed reference and takes the parent's CALLAZA_p_FParamsFZPOB into _htFHK_FZPOB. The comment says that for any other parent the hashtable stays null and loading ends in a message box. CALLAZA_FDPROZCZ and CALLAZA_FDPVZSCZ are not among the handled types, so the picker cannot start when either of them opens it. The item-pressed handler has the same shape: it switches on the parent type first and then on the button. So even once the form loads, OK and Cancel would do nothing for these two parents.

I will follow the existing pattern rather than add a shared interface for "parents of the picker". An interface would be tidier, but it would mean touching every current parent class, and the handler's per-parent branches already differ in detail. The fix adds two typed fields and two constructor cases, each reading CALLAZA_p_FParamsFZPOB from its parent. The handler gets two blocks. On CALLAZA_B1 it calls m_GetMatrix, sets the parent's CALLAZA_p_ActiveFZPOB to true and closes the picker. On CALLAZA_B2 it sets that flag to false and closes. The comment also needs a small edit, because it would no longer be four parent types.

Both parent classes need to expose CALLAZA_p_FParamsFZPOB and CALLAZA_p_ActiveFZPOB with the same meaning as the existing parents. That still needs a look. Those forms must also read the flag and the returned branch once the picker closes, so that the branch edit field and the branch checkbox get filled. If they do not do that yet, they have to change along with this.

The Cancel path matters as much as OK. It must leave the flag false so that the parent does not treat a dismissed picker as a choice. OK reads the matrix before it sets the flag, so the parent sees the selection only when it is complete. The exact type name strings matter too, because the switch is on FullName and a typo would silently fall back to the null case.

A test should do what a user does. It first sets up a branch assigned to the current user and turns on multiple branches in OADM. It then creates each of the two parameter forms through the add-on's loader and clicks CALLAZA_BPob. It checks that no message appears, that the active form is CALLAZA_FZPOB and that the branch appears in the matrix. Next it ticks the branch's row in Col7 and clicks CALLAZA_B1. Finally it checks that the parameter form is active again, with the branch id in CALLAZA_EPob and CALLAZA_HPob checked. Running this as a theory over both form names covers both new cases.